Searching an edited file gives wrong answers. A pattern that crosses the boundary between two internal parts, for example right after an insertion, is never found, in either the forward or the reverse direction. A forward search that starts partway into a part can read past `toIndex`. A search range shorter than the pattern throws an exception instead of reporting "not found". Search-and-replace and search-and-delete go on to modify the file when nothing matched. Reading a line while asking to include its line ending returns a line that stops short of the ending. All of these should behave correctly.

The search routines walk the list of `FilePart` entries that make up the virtual file. Each part gets its own search: through `part.Data` when it is in memory, or through the original file otherwise. The results are then mapped back to virtual positions. Because each part is searched on its own, no occurrence whose bytes fall in two or more parts can ever match. That covers exactly the places users care about after an edit: the join between inserted bytes and the original content. The reverse search has the same blind spot at `min`, the start of each part's searched range.

There is also a bounds mistake in the forward loop. `maxLen` is capped by `toIndex - part.Begin`. When the search begins in the middle of a part, `relative_begin` is positive and the search starts at `justBeforeIndex`, not at `part.Begin`. The cap is therefore too large by `relative_begin`, and a match past `toIndex` can be returned. The cap has to be `toIndex - justBeforeIndex`. Separately, when `toIndex - fromIndex < pattern.Length` the code throws `InvalidOperationException`. A range too short to hold the pattern simply has no match, so returning -1 is the honest answer.

For boundary matches I check a small window after each part in the forward loop, and after each part's range in the reverse loop. In the forward case the window starts at `max(fromIndex, boundary - pattern.Length + 1)` and ends at `min(toIndex, boundary + pattern.Length - 1)`. I read it with `ReadBytesInternal` into a temporary buffer and run `BinarySearcher.Search` or `ReverseSearch` on it. Neither side of the boundary in the window holds more than `pattern.Length - 1` bytes, so any hit must straddle the boundary. Because the window is read through the virtual view, a pattern that spans several tiny parts is still caught. Ordering holds as well. The in-part search has already returned -1 by this point, and any straddling hit starts before the next part does, so the forward search still returns the first occurrence. The mirror argument applies in reverse. If the window is shorter than the pattern I skip it. The obvious alternatives are reading the whole range into one buffer, which is too costly for large files, or carrying a tail buffer between iterations, which is more state for the same result. A bounded window per boundary costs at most about twice the pattern length.

`SearchAndReplace` and `SearchAndDelete` pass the result of `Search` straight to `WriteBytes` or `Delete`. On a miss, that means writing at offset -1. Both should return -1 without touching the file. I leave their existing precondition contracts as they are.

The two line-reading helpers have the end adjustment backwards. When `IncludeLast` or `IncludeBoth` is requested, `end` should move forward past the line ending, not back into the line. That means adding `lineEnding.Length` in the multi-byte version and incrementing in the single-byte version. The branch where no ending is found, which uses `toIndex`, stays as it is.

Tests should cover several cases. A pattern split by an insertion should be found both forward and in reverse, as should a pattern spanning three or more small parts. A forward search starting mid-part with a `toIndex` that cuts a would-be match must return -1. A range shorter than the pattern must return -1 instead of throwing. Replace and delete with no match must return -1 and leave the contents unchanged. Line reads with the include options must return the ending bytes. It is probably also worth checking that the returned position is the first occurrence when an in-part match and a boundary match both exist.